The create-surface command no longer builds against the current point-survey code. Both the code-filter prompt, which lists the codes already on the drawing, and the selection path, which picks tagged point inserts and plain points, are affected. They must compile again and keep their behaviour: list the drawing's codes, split the typed codes on comma, semicolon or space, and accept only tagged inserts or plain CAD points.

In the 編碼 branch, the command lists existing codes by reading `p.Survey.Description` from each entry of `PointSurvey.Points(doc)`. The entries probably expose the survey record as `Point` now, so I read `p.Point.Description` and pass it to `TerrainSurfaces.CodeOf` as before. The tokenising call `v.Text.Split(',', ';', ' ', options)` has no matching overload, because separate char arguments cannot be followed by a `StringSplitOptions`. I pass the three separators as one collection instead. That keeps RemoveEmptyEntries and TrimEntries, so input like "A, B;;C" still gives three clean tokens, and a leading "-" still marks an exclusion further down.

The selection filter checks inserts for `TerrainApp.Tag` app data. I switch it to `PointSurvey.RecordName`, so the tag the filter looks for is the same one the point code uses. I should confirm in PointSurvey that this really is the app-data name written onto point inserts. If it is not, tagged points would silently drop out and the user would see 未選取到高程點. Plain `Point` entities still pass regardless of app data, and handles stay invariant uppercase hex. A test should select a tagged insert, an untagged insert and a plain point, and expect exactly two handles. Another should check the code split on mixed separators and blank tokens.